The number-formatting code, and the numeric code around it, wraps many literal constants in casts that add nothing. A typical case is the error code passed to CoreException.getMessage, written as (byte)1 or (byte)4. The casts make the throw sites noisy and harder to read. I want them written as plain literals so the code reads cleanly. Behaviour must not change: the same exceptions should be raised with the same messages as today.

This file throws a SQLException in several places. One is when fmt.LNXNFFRN is set or not; both branches throw the same message today. Others are when lnxsca reports overflow, when the scaled value is positive or negative infinity, and when intDigits exceeds leftDigits. Each throw builds its message with CoreException.getMessage and a literal code written as (byte)1 or (byte)4. I drop the cast and pass the bare literal. If getMessage takes a byte, C# converts an in-range constant implicitly. If it takes a wider integer, the literal fits directly. Either way the resolved code stays 1 or 4. The one risk is overload resolution: if getMessage had separate byte and int overloads, removing the cast could select a different method. I still need to confirm that the method has only one suitable overload.

The same cleanup belongs in the sibling files that call getMessage with codes 3 and 11. It also covers the byte-array constants PI, E and LN10, whose values are all in byte range, and the BigDecimal and BigInteger valueOf calls that cast to long. For valueOf I need to check which overload an int argument binds to, because it probably should still be the long one. I am not restructuring the duplicated branches under LNXNFFRN, since that is a separate question. A test should trigger each overflow and infinity path and confirm the SQLException message is the same as before for codes 1 and 4.